The small assistant panel's code is hard to follow because its local variables have meaningless names like num, num2 … num5 and text. In ShowLevel, ShowPower and the function-unlock check, a reader cannot tell at a glance which value is a medal, forge or mount unlock level, what the power string is, or what the computed x offset means. Please give these locals descriptive names so the intent is readable and future edits are less error-prone. Behaviour must stay exactly the same: the same labels, positions and alert text as today.

Today ShowLevel reads five entries from Global.uiMsgReceive.FunctionLevel, keyed by the Chinese names for medal, yuanshen, forge, mount and wing. It stores them in num through num5 and passes each to HandleLabel with label indices 1 to 5. ShowPower turns mMainCharacter.mAllce into a string and puts it on powerLabel. It then computes an x position that starts at -5 and, when the string is longer than 5 characters, shifts left by 7.5 units per extra character, truncated to int. That x goes to both powerPre and powerLabel. The unlock check compares the character's mLevel against FunctionLevel[typeName] and alerts with that level when the player is too low. None of this is wrong. The generic names just hide what each value is.

I only rename locals. In ShowLevel they become medalLevel, yuanShenLevel, forgeLevel, mountLevel and wingLevel, matching the dictionary keys. In ShowPower they become powerText and offsetX, and in the check method openLevel. I am not restructuring ShowLevel into a loop over a key array or a dictionary of label indices, even though its repeated shape invites it. That would change more than readability and blur the review. Keeping the exact statement order also keeps the mapping from key to label index (medal 1, yuanshen 2, forge 3, mount 4, wing 5) easy to verify. I leave fields and method names alone: powerLabel, powerPre, mAllce, mLevel and HandleLabel are referenced elsewhere, and this edit stays local to method bodies.

The main risk is a mis-rename that swaps two variables. The mapping is easy to get wrong in ShowLevel, where each name must pair with the right key and the right index. In ShowPower, offsetX must replace every use: the initial value, the length adjustment, and both assignments to localPosition.x. Otherwise powerPre and powerLabel could drift apart. The cast order (float)powerText.Length - 5f, the 7.5f factor and the strict greater-than-5 condition must stay exactly as they are. The alert string must still concatenate typeName, "功能", the level and the same suffix.

No other file needs changes, since locals are not visible outside their methods. A test, or a quick manual check, should confirm three things. Each of the five labels shows the same level as before. A power value of five digits or fewer gives x = -5, while a longer one moves both widgets left by the same amount as before. A character below the unlock level still gets the identical alert and a false return.